In the ElroLia namespace, the administrator-group type is only present as a LogicBase array data handler, AeXOSAdminGroupDataHandler. That handler creates empty instances and refuses every conversion. It offers no way to read the group's Domain or Member values. I want the administrator group to be a serializable data class, like the other resource data classes, and it should be buildable from DataClassRowData. This lets workflow code load real rows and read Domain and Member directly.

Today the AeXOSAdminGroup handler derives from AbstractDataHandler and implements IMultipleValueDataHandler. CreateNew returns either an empty AeXOSAdminGroup array or a fresh instance. DataType reports typeof(AeXOSAdminGroup), and CanConvertFrom always returns false. None of this exposes any data. The same handler pattern is being replaced in PhoneDetails, ReceivingItemUpgradeEvent, AeXOSACLs and AeXSWMSSMSClient, so I am moving this file over the same way, and the LogicBase usings go with it.

The new class extends BaseDataClass and is marked [Serializable]. It has a default constructor and one that takes Alvovio.Workflow.Core.ResourceModelService.DataClassRowData and passes it to base. Both constructors set _dataClassTypeGuid to 8c9e4030-06e7-4f3f-93fc-e0e8fa79148b, and the two copies have to match. Domain and Member read through GetValue("string", ...) and have empty setters, the same as AeXOSACLs and unlike PhoneNumber in PhoneDetails. This means any assignment is silently dropped. The GetValue keys must match the stored column names exactly. Because the results are cast to string, a missing value probably just comes back as null.

Anything that still refers to AeXOSAdminGroupDataHandler, such as a registration or another handler list, still needs a look, since that handler type will no longer exist. A test should check these things. A default instance and a row-data instance carry the same type GUID. Domain and Member return the values held in a row. Setting either property leaves the stored value as it was.